The class YouXi keeps the three star objects it creates for the score display in fields called temp1, temp2 and temp3. Their comment says "三颗星" (three stars), but the names read like scratch variables. Anyone reading the star-award logic has to work out that these fields are the one-shot guards that stop a star from being created twice. The fields should have names that say they hold the first, second and third star. This makes the threshold checks readable at a glance. Behaviour must not change.

The class has three private GameObject fields, temp1, temp2 and temp3, with the comment "三颗星". They are written in two places. One is the method that creates a star directly for a given star value of 1, 2 or 3, where each newly created object is stored in the matching temp slot. The other is the method that sets x1, x2 and x3 fillAmount from the score and the RankData.fengShi thresholds. It checks from the third star down, and it creates a star only when its fill has reached 1.0f and its temp slot is still null. The null check is the whole guard against double creation, so the field name carries meaning that "temp" hides.

I am only renaming: temp1, temp2 and temp3 become star1, star2 and star3. A heavier option would be an array or a list of stars, indexed by the star number. That would let the two creation paths share code, but it would alter the structure and the order of the else-if checks, and I want the logic to stay exactly as it is. A plain rename keeps every condition, assignment and return value the same. The lastStar values also stay 3, 2 and 1 on the matching branches.

All three fields are private, so nothing outside the class can touch them. Still, I need to check every use of temp1, temp2 and temp3 within this class, including any other method that reads or clears them, for example on a reset or a restart. Any reference I miss would fail to compile, so the compiler will catch it. The existing comment says each star is created "only while its temp slot is still null", and it should read "star slot" after the rename. The locals obj1–obj3 and xingxing1–xingxing3 stay as they are, because they are short-lived handles.

There is nothing new to test. A quick check should confirm that crossing each threshold still creates exactly one star under the matching xingxing parent, and that a score jump past several thresholds still adds only one star per call, with the rest filled in on later calls.